The test fixture starts external processes in two separate places: once to run PdfCompress through dotnet, and once to convert flat documents with soffice. Each place builds its own ProcessStartInfo, adds the arguments, reads standard output and waits for exit. The two copies can drift apart, and a third tool would need yet another copy. There should be one way to run any program from the tests and get its exit code and output, with running PdfCompress built on top of it. The presentation fixture's page markup is also built in a roundabout way and should read simply.

Today `Run` hardcodes "dotnet" as the program and puts the path to PdfCompress.dll in `AppContext.BaseDirectory` as the first argument. It then adds the caller's arguments, reads standard output, waits, and returns the exit code with the output. `Office` writes a flat ODF file and then repeats most of that logic by hand for soffice. It passes `--headless`, a per-test `UserInstallation` profile, `--convert-to` with the target extension, and `--outdir`. It reads and discards the output and waits for exit. Both places do the same thing with a different program name.

I'll make the general helper take the program name plus a params array of arguments, and leave its body as it is apart from using that program. `Run` then becomes a one-line wrapper that passes "dotnet" with the dll path placed ahead of the caller's arguments. That way every existing test that calls `Run` keeps its exact argument order and behaviour. I prefer this to adding an optional "prefix arguments" parameter to `Run`, because that would still tie the helper to dotnet. `Office` can call the general helper for soffice and ignore the returned tuple, since it only needs the converted file at `At(name)`. That matches its current behaviour, which also ignores the exit code. `Prepend` and `ToArray` need LINQ, which the file probably already imports because it uses `Select` and `string.Concat` over sequences.

While I'm in `Office`, the `Pptx` fixture builds four pages by projecting over a throwaway four-element array and naming each page after its index. The names are only placeholders. I'll produce four identical empty `draw:page` elements by repeating one string. LibreOffice probably assigns default slide names to pages that have none. That still needs a look if any test reads slide names, but the tests appear to care only about page counts.

No new test is needed, because this is a refactor of the fixture. The existing tests should still pass unchanged. In particular, the page-count tests confirm that the generated pptx still has four slides and that soffice still converts correctly through the shared helper. A `Run` call with no arguments should still work, because the dll path is always put in front.